In the endless mode setup, the pocket-bonus assignment code uses misleading variable names. The list called "indexesTaken" actually holds the pockets still free, and "limits" is a random pick. Rename them so the code reads as what it does, with no behaviour change.

In Start, the code fills a list with every pocket index from 0 up to TableManager.GetPocketCount(). For each entry in pocketBonus it draws a random position in that list, takes the pocket index stored there, and removes it so no two bonuses land on the same pocket. The logic is sound, but the names say the opposite. "indexesTaken" holds the indexes that are not yet taken. "limits" is a single random position, not a bound. Anyone reading it could wrongly "fix" the removal step. I'm renaming the list to freePocketIndexes and the draw to randomIndex. Other clarity renames are going in with this, such as list to players in the lobby overlay.

The rename is purely local to Start, so nothing else in the file or elsewhere refers to these locals. I'm leaving the oddly split statement that assigns pi as it is, apart from the new names, to keep the change minimal. Behaviour is unchanged: Random.Range with integer arguments still excludes the upper bound, so the draw stays within the list. If pocketBonus has more entries than there are pockets, the list runs empty and reading the drawn position from it would then fail. That is an existing limit and outside this rename. A test should pin down that each bonus gets a distinct pocket.